The handlers in MainForm that open the Butsaalt move screens are named OpenPosMoveTransfer and OpenStockMoveTransfer. Those names say "transfer" but the screens are Pos_Move_Butsaalt and Sto_Move_Butsaalt. The handler names should match the modules they open so the code is easy to follow and keeps one naming scheme.

Right now OpenPosMoveTransfer sets isDialogOpen, creates a Pos_Move_Butsaalt.PMain, and shows it. OpenStockMoveTransfer does the same with Sto_Move_Butsaalt.PMain. The other handlers take their names from the module: OpenDotoodMove maps to Sto_Move_Dotood, OpenZarlagaMove to Sto_Move_Zarlaga. "Transfer" is not the only one that uses a different word: OpenOpeningBalance maps to Sto_EhniiUldegdel and OpenZarlagaSummary to Sto_Zarlaga_Tovchoo. I keep the Butsaalt name so both handlers sit with their siblings. I don't translate it, and I don't change the other handlers. The method bodies stay the same; only the names change.

Both methods are private, but other code refers to them by name. The command dispatch calls them after matching StringTable.Get(137686862) and StringTable.Get(137686890), so both calls need the new names. The test table matches handler names to the PMain type each one opens, and those entries need the new names too. Any other reflection or menu wiring that finds the handlers by string probably needs a look. The test should confirm that OpenPosMoveButsaalt and OpenStockMoveButsaalt each still open the right PMain.